The metric rating reinforcement input form no longer builds. The bar-size conversion helpers that its combo-box handlers call by bare name are no longer reachable that way. Picking a metric bar in any of the slab, floor or exterior-wall reinforcement combos should still store the English bar designation on the culvert's rating records, exactly as before. It should also cope with an empty selection the same way. The project needs to compile and behave unchanged for metric users entering or reviewing rating reinforcement, without reintroducing loose copies of the conversion code.

Each bar combo on this form has a handler wired to SelectedIndexChanged, even though the handlers are named "LostFocus". The handler takes the combo's SelectedItem, passes it to ConvertBarToEnglish, and writes the result into strBar1 or strBar2 of the matching rating record on frm_01_MainAppForm.TheCulvert. That covers SlabRatingBtmExt, SlabRatingBtmInt, SlabRatingTopCorner, SlabRatingTopLtWall and SlabRatingTopRtWall. It also covers FloorRatingTopExt, FloorRatingTopInt, FloorRatingBtmCorner, FloorRatingBtmLtWall and FloorRatingBtmRtWall, plus the ExtWall top corner, bottom corner and mid-height. All of them call the converter unqualified. The load routine in the other half of this form calls ConvertBarToMetric the same way.

The conversion helpers now belong to the StdFun class and are reached through an instance. The results form is being changed to call ConvertFeetInchesToInches through its MyStdFun field, so the unqualified calls here no longer resolve. The fix is to route every converter call through MyStdFun. That includes ConvertBarToEnglish in these handlers and ConvertBarToMetric in frm_20_MetricRatingReinfInput_LoadValues. I could add private wrapper functions on the form, or copy the conversion logic back into a module. Both would leave two places that know the bar mapping, so I'd rather keep StdFun as the single owner and qualify each call site.

The risk is the instance itself. On frm_21_Results the field was declared "Dim MyStdFun As StdFun" with no initializer, so it stayed Nothing, and any qualified call would throw a NullReferenceException. That form is being changed to "As New StdFun". I still need to look at how this form's MyStdFun field is declared, and make sure it is created with New at field level. Timing matters more here than on the results form. Setting SelectedItem inside LoadValues raises SelectedIndexChanged, so these handlers run during load, not only on user input. A field initializer runs before any of that, so it covers both paths.

The null-selection case has to stay as it is. The handler comments say that when a combo has no selection, SelectedItem is Nothing and ConvertBarToEnglish receives that Nothing. Qualifying the call doesn't change what gets passed. Whatever the StdFun method does with Nothing is what the record ends up holding, and that should match the old behaviour. The single mid-height combo only has a Bar1 handler in the lines I'm editing. I'm only qualifying that call, not adding a Bar2 path.

Elsewhere, any other form or module that still calls these converters unqualified needs the same treatment, with its own StdFun instance properly created. The DesignCheck module's "VehicleList()" call is also being tidied to "VehicleList". That belongs to the same compile cleanup, not to this form. The English rating reinforcement form, if it uses the helpers, is worth a look too.

A test should open this form against a culvert with known English bars. It should check that each combo shows the metric equivalent after LoadValues, and that the record's strBar values are unchanged by the load's own handler firings. It should then pick a different metric bar in each combo and confirm the English designation lands on the right record and the right bar slot. Clearing a selection should give the same stored value as before, and no handler should throw because MyStdFun is Nothing.